When a blob is uploaded asynchronously in several blocks and the caller has block-ID encoding turned off, the final commit sends the block IDs in a different form than the blocks were sent in, so the commit can fail. The commit should match how the blocks were sent, and the caller's encoding setting should be unchanged afterwards, whether the upload succeeds or fails.

The async machine records `owner.cmr` in `savedRetrying` on first entry (state < 0). In the final step it sets `cmr` from `cmp` and calls `owner.p(targetPath, "")`, which is probably the block-list commit. The finally block restores `cmr` only when the machine is not suspended. `owner.cmc` looks like the block-ID encoding flag, and nothing touches it. The comment I'm writing says AppendBlockMachine sent the blocks encoded. So if the caller's `cmc` is false, the commit probably lists raw IDs that don't match the staged blocks. The synchronous `UploadInBlocks` has the same gap, and I'm fixing it there by forcing `encodeBlockIds` true around `CommitBlockList`.

I'll follow the existing `cmr` pattern. I'll save `cmc` into a new field alongside `savedRetrying` on first entry and set it true just before the commit. I'll put it back in the same non-suspended finally path. I won't flip the caller's setting permanently, since that would leak into later independent commits. Because both the save and the restore are tied to first entry and final exit, the forced value holds across the suspension at state 2. It is undone on success and on exceptions. If the caller already had encoding on, nothing changes.

In the other file, the put-block path now builds the encoded ID as Base64 of the raw bytes. `SendRequestBody` also clears its params after every request, so a block's `comp=block` query doesn't carry over to the next one. A test should run a multi-block async upload with encoding off and check that the commit succeeds. It should also check that `cmc` is false again afterwards, including when the commit throws.